When downloading a file fails on the server side, the app still saves whatever comes back and goes on to generate the import file, then shuts down. The user is never told anything went wrong. Separately, an empty server response for the file list should yield an empty list, not null. Failures should be reported to the user and the app should stay open.

Right now the download path calls client.DownloadData(request) and pipes the bytes straight into SaveAs, then runs FileService.GenerateImportFile and Application.Current.Shutdown(). DownloadData hands back only bytes, so a 401, 404 or 500 response has its error body written to disk as if it were the file. The import file is then built from garbage and the app closes silently. I'll switch to client.Execute(request) so I get the full response. If StatusCode isn't OK, I show a MessageBox with the status code, Content and ErrorMessage, and return early without saving or shutting down. Otherwise I save response.RawBytes. A test should pin that a non-OK response neither writes the file nor calls shutdown.

In the listing method, JsonConvert.DeserializeObject returns null when the content is empty or "null". That happens, for example, after the Unauthorized message box, since execution continues past it. Callers probably iterate the result, so I'll coalesce to an empty List<FileRepository> rather than return null.